The history-arbitrage-order query view, like its sibling query views, keeps hand-written copies of the WPF XAML plumbing inside its own class: the named grid field, the content-loaded flag, the component loader and the connector callback. These should come from the XAML build step instead, so the views compile cleanly with their markup. That way the grid wiring cannot drift from the markup, and the view code holds only its own logic.

Today QueryHisArbitrageOrder is a plain class that implements IComponentConnector itself. It declares the internal dgBuy field and a _contentLoaded flag. Its InitializeComponent loads a resource URI looked up in ResourceStrings.StringTable, and it has a Connect method that assigns dgBuy for id 1 and otherwise sets _contentLoaded. The constructor uses dgBuy.Columns right away for FormatterHelper.DisplayDatagrid, so it depends on that wiring. When the XAML compiler also generates a partial class for the same markup, these members clash. Keeping them by hand also means the connection ids have to be kept in step with the markup manually.

I make the class partial. I drop the IComponentConnector implementation, the dgBuy field, _contentLoaded, InitializeComponent and Connect, and I drop the now-unused System.Windows.Markup and zx1PbRgSuerX2btQPd usings. The constructor and viewModel setup stay as they are. For this to build, the matching XAML probably has to name the grid dgBuy with x:Name, declare x:Class as this type, and be compiled as a Page item. I still need to check that. The same reshaping applies to QueryHisDeal, QueryHisOrder, QueryHisArbitrageDeal and QueryOrder. QueryOrder also wires event handlers such as Border_SizeChanged in its connector, so those probably need to be declared in its markup. A test should confirm that constructing the view leaves dgBuy non-null with its columns formatted and the DataContext set to an EntrustQueryPage.